The weather program can only talk to the public weather service, because the server address is fixed in the code. That makes it impossible to point it at a test or mock server without rebuilding. We want a WEATHERWATCHER_API environment variable that, when set, redirects every request (county data, icon list, observations, station lists) to that server. Without it, the program keeps using the public service. Icon file names must still come out right against the other server. Also, when the icon list fails to load, the caller never learns why. The error message is lost and should reach the caller.

Right now the module builds every endpoint from `API_URL`, which is a `Const` string holding the public address. `URL_CountyData`, `URL_IconList`, `URL_Observation` and `URL_Stations` are all `Const` values concatenated from it. The icon file name routine also has the address typed out in full. It splits off any query string, then strips the hard-coded icons prefix with `Replace`. Redirecting the program is therefore impossible without editing source.

A `Const` cannot hold a value read at run time, so these have to become `Friend ReadOnly` fields. `API_URL` takes `Environment.GetEnvironmentVariable("WEATHERWATCHER_API")` and falls back to the public address through `If(x, default)`. Module fields initialize in declaration order, and `API_URL` is declared first, so the derived URLs see the final value. I'd rather keep the derived fields than rebuild the strings at each call site. Callers keep using the same names, and only the declaration kind changes. I still need to check the rest of the project for places that require a constant expression, such as another `Const` built from these or an optional parameter default. Those would stop compiling, although plain string use is unaffected.

The icon name routine has to follow the same base. Otherwise an icon URL from a test server would keep its full host in the file name and never match the cached files. I'll strip `URL_IconList & "/"` instead of the literal. With the variable unset, that expression equals the old literal, so existing file names don't change.

`GetIconList` declares `ErrMsg` as an optional parameter passed by value. Anything it writes there is discarded, which is why a failed icon download gives the caller no reason. Making it `ByRef` fixes that. Existing callers that omit the argument or pass a variable still compile. I'm also adding an `AddDataColumn` helper. It builds a string `DataColumn` with null allowance, uniqueness, caption, name and default value. It returns True on success, or logs the exception and returns False with the message in a by-reference `ErrMsg`. I'm adding an empty `InitASCII` too, documented as having nothing to set, since no routine reads an ASCII constant. Both are probably referenced from other parts of the program, and I need to confirm those calls line up with these signatures.

On edge cases, the fallback only applies when the variable is absent, because `If` with two arguments tests for Nothing. The value is also used verbatim, so whatever the user sets is the exact prefix for every request. The observation URL still carries `STATION_TOKEN` and `?require_qc=false`, and the stations URL still carries `{state}` and `limit=500`. Redirecting changes only the host part, and the substitution code elsewhere keeps working.

Tests should pin down several things:
- With the variable unset, each URL field equals its former constant value.
- With it set, every derived URL starts with the configured value.
- An icon URL under the configured base, with or without a query string, yields the same file name as the equivalent public URL.
- A forced failure in `GetIconList` leaves a non-empty message in the caller's variable.
- `AddDataColumn` produces a string column with the requested properties, and adding a duplicate name returns False with a message.